Creating a Joy School account sends the user's email, password and parent name as query parameters in a GET request, so the password ends up in the request address. The request should post these fields as a form body. A test should check that the server receives a POST.

Right now the Refit interface declares LMS_CreateSelahJoyAccount as a GET that takes UserId, Email, Password and ParentName as separate string arguments. Refit therefore puts them into the query string, and the password appears in the address. I plan to use the same approach as the password-change, email-change and reset calls. The endpoint becomes a Post, and it takes a Dictionary<string, string> passed as a url-encoded Body. In CreateSelahJoyAccount the service builds that dictionary from userId, Email, Password and ParentName. The key names should probably still match the parameter names the server expects, but I need to check that against the server side.

For the test, the Joy School account test should start its session with "--server-log". After tapping confirm it should assert that the log contains "POST LMS_CreateSelahJoyAccount". It should also keep checking that the stored account has the right email and parent name. Those checks together show that the user id, email and parent name still arrive even though they are now sent in the body.